The log and sports-log tests each carry private helpers for clicking toolbar tools, answering message boxes, filling in the Save As dialog and applying the date filter. Other test classes carry their own copies, and the copies have drifted apart. Some build a throwaway tool instead of using the toolbar's real one. Some call the Apply handler directly instead of pressing the button. I want one shared way for every test to drive these steps as a user would. I also want the grid column checks to read what the grid actually displays, so all the suites test the same behaviour.

Today the log tests click a toolbar tool by calling the form's handler through reflection, for example "ultraToolbarsManagerLog_ToolClick", with a null sender. They pass a brand-new ButtonTool built from the key. Nothing ties that key to a tool the toolbar manager really holds, so a misspelt or removed tool would still reach the handler. The reports tests do it differently: they fetch the manager and take the tool from its Tools collection. The date filter is split the same way. Here ApplyDates calls buttonApply_Click directly, while the reports tests' Apply presses buttonApply. The message-box answerer and the Save As answerer are local to this class. The reports tests have their own file-dialog answerer, which waits a few ticks for the dialog's worker thread to list the folder before it types. Mine does not wait.

The cause is simply duplication. Each suite grew what it needed, and the shared TestApp class only started, made a fresh database, and answered generic forms. Now that the opponents and reports suites are moving onto shared helpers, I want this suite on the same ones. Then a tool click, a dialog answer or a date range means the same thing everywhere. I am not keeping thin local wrappers that call the shared helpers. The call sites read clearly with the shared names, and the only per-view detail is the toolbar manager's field name, which each call on a view passes as its second argument. That also removes this file's dependency on the toolbars namespace.

Column is the other change. It currently walks g.Rows, skips rows marked IsFilteredOut and joins the cell texts. That reads the row collection, not what the user sees. The shared Pane, moved up from the opponents tests, returns the DataGridView the grid displays for a band, so I read from it instead. The grid column key maps to its header caption. I find the pane column whose HeaderText matches that caption, then join the FormattedValue of each pane row in order. This way sorting and date filtering are checked against the displayed rows.

There are edge cases in that mapping. It relies on header captions being unique within band 0, so two columns with the same caption would quietly pick the first one. If a column is hidden and absent from the pane, First throws. That is a loud failure rather than a wrong answer, which I can accept. An empty filtered range must still produce "", and Enumerable.Range over a zero RowCount gives that. Footer stays as it is, touching g.Rows and then reading the grid's footerTexts field.

Elsewhere, TestApp needs the shared tool, message, file and date helpers, plus a Call that searches base types for private handlers. Call walks up BaseType with no stop condition, so a missing method ends in a null-reference failure rather than a clear message. I should still look at that. The opponents and reports suites switch over at the same time, and the local Group, Tool, PickFiles and Apply copies disappear there. I still need to check that no other suite calls this class's helpers, the way the opponents tests used JournalTests.MainTool.

The existing assertions should pin the behaviour down unchanged. Those are the Edit and Delete results shown through Column, the export messages "Exported 2 rows in " and "Specified Path Does Not Exist", and the custom versus AllDate filter contents together with the footers. If all of them hold with the shared helpers and the pane-based Column, the refactor has kept what the tests meant.